The test suite catches error reports from MainForm.SendErrorReport in several different ways. Some tests listen on trace output, one of them only on its own thread, and others intercept the FTP upload with their own hard-coded address. The tests should all catch every real upload of either program, with nothing sent out, and should not disturb one another when xUnit runs them in parallel.

Today the filter-criteria tests and another test class each define a private IWebRequestCreate that registers one fixed ftp:// prefix and records a stack trace per request. The start and DBLayer tests instead add a TraceListener that keeps lines starting with MainForm.APPLICATION_NAME, and the DBLayer one keeps only lines from the constructing thread. A listener sees what is traced, not what is uploaded. Reports from the grid's background worker slip past the thread filter. Because WebRequest.RegisterPrefix is process-wide, several private interceptors with different hard-coded prefixes are fragile. I will move to one shared interceptor that registers the product-support prefix and RalroVo.FTPConstants.ROOT_PATH, so the RalroVo address comes from the program's own constant and is not copied into the tests.

The shared Taken list is static and Start() clears it, so test classes that run at the same time could wipe or fill each other's reports. They also share the SQLSERVER_DATA_DIR environment variable. So I put this class in the "SQLSERVER_DATA_DIR" collection, which serializes it with the others. Those classes probably need the same attribute, which I still need to check. The tests should assert that Taken stays empty after a clean run, including reports raised from background threads.